When a cantilever or strip member sits in an insert mirrored along X, dragging one of its end grips validates the new segment with its ends in the wrong order. It should treat the ends the way length edits already do, so the member's rotation stays on the correct side.

In the grip-drag validation for Shape.Strip and Shape.Cantilever, I build the new segment from the fixed old end and the cursor. Grip 0 replaces c[0] and grip 1 replaces c[1]. Then I reject anything shorter than 100 with "Đoạn quá ngắn". The order of a and b is taken straight from the grip index. On an insert with k.E.XScale < 0, SetLength swaps the ends, probably because the mirror flips the local direction. This path does not swap them, so whatever later reads a and b for rotation would put the member on the wrong side.

The fix is to swap a and b when XScale is negative, just before the length check. That matches the SetLength convention, and I don't need a separate code path for mirrored inserts. Dist is symmetric, so the too-short rejection behaves the same either way. The Beam case has its own logic and I leave it alone. A test should drag each grip on a mirrored insert and check that the result keeps the same side as SetLength. It should also check that non-mirrored inserts behave as before.